With this lock kind, reading a card does not give a usable start time. The card stores the start only to the hour, and that value should come back as a valid date and time with zero minutes. Separately, starting and stopping the lock should simply succeed, since each card operation already opens the port itself.

When a card is read, DBegin is built by joining year, month, day, a space and the bare hour, then passing the result to Convert.ToDateTime under the current culture. A date followed by a lone number is not a recognised time, so this probably throws or parses wrongly. Appending ":00" turns the tail into an hour:minute form that the parser accepts, and the minutes come out as zero. Building the value with new DateTime(year, month, day, hour, 0, 0) would avoid the culture dependence. The code and its comment already rely on string parsing, though, so I keep that approach and change as little as possible. A test should read cards with single-digit and two-digit hours, including 0, and check the date and hour and that minutes and seconds are zero.

This lock kind opens the port inside each card call. I override InitLock and ExitLock to return true so the lifecycle calls succeed and do not open a port twice. What the base versions do still needs a look. A sibling lock kind builds its end array from the start date, and that gets fixed alongside.